Dungeon 01's rooms 2 through 5 have no dimensions set, so they fall back to whatever the defaults are instead of the rooms their opening dialogues describe (the goblin corridor, the coloured statues and buttons, the switches, the spike traps). Each room needs its own size, start row and floor extent so it can be built and played as intended.

Right now the dimension setup only has a branch for the earlier dungeon, so dungeon 1 keeps the default width, height, row and lastFloorRow. After that the code sets playerX to 1 and exitX to width - 2, so the grid size also decides where the exit lands. The room layouts for 102 to 105 need grids of particular sizes. For rooms 3 to 5 the size is forced from outside: the engine's gate table reads buttons or switches at fixed tiles and opens a fixed tile, so the grid has to include those coordinates. That means 11×5 with the exit at (9, 2), 12×10 with the exit at (10, 8), and 7×10 with the exit at (4, 8). Room 2 is a 7×4 corridor on row 1.

I'll add a dungeon == 1 branch that switches on level, parallel to the existing one, instead of working the sizes out from the layouts. Each case gets a comment noting the gate tiles so nobody shrinks those grids later. Tests should check the avatar's start tiles, the goblin's positions, and that the exit tile changes from Pit to Exit once the switches are pressed.